Callers of the HTTP request helper have to spell out the cache flag every time. Each caller also has to check for itself whether a usable user token exists before calling an authenticated endpoint. And it has to hop to the UI thread in its own callback. Pages call this helper constantly, so the same boilerplate keeps being copied. The helper should handle these common cases through optional parameters with sensible defaults.

Today the four-argument REQUEST<T> overload takes a path, a data object, a callback and a mandatory cache flag, then forwards to the CancellationToken overload. Callers now build anonymous objects with a Model field and pass "Model" as the path. Many of them still have to guard on the API.Current token and wrap their UI work in Device.BeginInvokeOnMainThread, as the departments pages do in _render. I'll give cache a default of false. I'll add needAuth, which returns null early when API.Current is null, is the default account, has a blank UserToken, or has a token starting with "wait". I'll also add isExecOnMain, which wraps the callback so it runs on the main thread.

Returning null for the auth case matters because callers read null as "no error". So an unauthenticated skip is silent, and that is probably what's wanted. There is a risk: the existing two-bool overloads, and any call passing three arguments, could now resolve ambiguously. Those call sites still need a check. A test should cover the token guard conditions and confirm that isExecOnMain dispatches the callback.